When the NF-e transmission dialog throws an exception, the error is silently swallowed, and the user has no idea why the transmission failed. The failure should be shown as an alert that includes the error message, while the retry loop keeps working as before.

Right now `selecaoGeracaoXml.ShowDialog()` is wrapped in a try with an empty `catch (Exception)`. The comment says this is deliberate so the loop can decide whether to retry. After the call, the loop reads `nfe.situ_nfe` to set `transmitida`. That retry logic is fine. The problem is that any exception raised during transmission just disappears, so the user sees nothing or a vague retry with no cause.

I'll keep the catch, so the loop's control flow stays the same, and stop it from being silent. I'll bind the exception and show it through `MensagemAlerta.Exibe` with `CorFundo.Vermelho`. The message is prefixed with `Login.UsuarioRegistrado.nome_usuario`, which probably matches how other alerts in this form address the user. I'm not rethrowing, because that would break out of the retry loop. The comment needs to change to describe the new behaviour. A test should force an exception from the dialog and check two things: the alert text carries `exception.Message`, and `transmitida` is still computed from `nfe.situ_nfe` afterwards.